If the monitor window is closed while it is still connected, the log file loses the exchange with the ETC unit. The log should hold every line as soon as it is written, not only after a clean shutdown, because the log is what we check afterwards.

OpenPort creates a StreamWriter on METCMonitor.log in append mode before it opens the serial port. A StreamWriter buffers what it writes, so lines stay in memory until a flush or dispose. If the window closes while the port is connected, that dispose probably never runs, and the buffered exchange is lost. I could add Flush calls after each write, but the writes are probably spread over several methods, and one missed call would bring the bug back. Setting AutoFlush on the writer right after it is created covers every write in one place. The summary comment on OpenPort should also say that each line reaches the file as it is written.

The test should prove the data is on disk while the port is still open, without closing anything. In the test class I record the log's length at construction time, using 0 when the file does not exist yet. In the test that reads the model name and setup date, I then assert that the file has grown. Since the file is opened for append, a file left by earlier runs is fine, because only growth is checked.